Tests still read stub properties through string lookups such as GetValue("Curve") instead of the typed members Inventor exposes. In the section-dimension hole-thread test, the note's curve should come from the note's typed intent, so the test reads the way production code uses the API.

The test gathers the sheet's HoleThreadNotes and checks that both say "M10x1.5". It then picks the note standing on Hole1 and asserts that its curve spans 1.0 between start and end points. Today it fetches that curve twice through n.GetValue("Curve"), once inside the filter and once on the chosen note. Across the suite, GetValue calls on dimensions, ordinate sets, toolbar controls and constraints are being replaced with real typed members. This test should follow: a note's geometry is reached through its Intent, which is a GeometryIntent whose Geometry is the DrawingCurve.

Since the cast chain appears twice, I'll put it in a small local lambda, curveOf, and use it both in the HoleOf filter and to pull the chosen curve. The assertion stays the same, so a pass still shows the partial-thread note sits on a 1.0-long edge. The stub's HoleThreadNote probably needs an Intent that holds the curve. That still needs a look.